The zone load calculation no longer builds. The shared load-total enumerations now use new member names, and the zone-total calculator's constructor now names its back-reference argument differently. This code still uses the old spellings in its per-category and overall zone totals and in its test of which load totals a zone takes part in. Without a fix, load calculation cannot be compiled or run at all. The file needs to use the current names and keep the same selection behaviour: plain zones, direction zones, roof-code zones and roof-code direction zones must each still match the same load totals as before.

This code builds a zone's load in two steps. It creates a `CalcLoadTotalAtZone` once for each load-total category. It then creates one more with a null `loadTotal` for the overall figure. Every call passes this instance as a named argument `calc:`. Further down, a switch on `zone.RoomLoadTotalCategory` decides whether a given `loadTotalInfo.LoadTotal` belongs to the zone. It matches on `RoomLoadTotalType.ZONE`, `ZONE_DIRECTION`, `SURFACEROOF_CD` and `SURFACEROOF_CD_DIRECTION`. It compares against `LoadTotalType` members such as `ROOMS_ZONE`, `SUM_DIRECTION`, `ROOFS_ZONE`, `ROOFS_ZONE_DIRECTION`, `SURFACEROOF_CD` and the wall-direction range `WALL_NORTH` to `WALL_NNW`.

None of those names resolve any more. The enums were renamed to Japanese-style members, and sibling calculation and presentation code already uses the new spellings, such as `LoadTotalType.合計`, `外気`, `内部` and `SeasonType.夏期`. The constructor parameter was renamed from `calc` to `parent`. A named argument breaks on a parameter rename just as a missing enum member does. So this is purely a build break, and the fix is a rename with no change in logic.

I could make the calls positional, which would dodge the parameter rename. I would rather keep the named arguments and spell them `parent:`. The call sites read better that way, and the null `loadTotal` on the overall call is clearer with labels. For the enums I can't use a textual find-and-replace, because the new names are not mechanical translations of the old ones. I have to map each old member to its successor by meaning and position, as defined in the updated enums. My working mapping is this:
- `ZONE` becomes `All`, with `ROOMS_ZONE` becoming `合計`.
- `ZONE_DIRECTION` becomes `外皮_内部外気`, with `SUM_DIRECTION` becoming `内部_外気`.
- `SURFACEROOF_CD` becomes `外皮内部_外気`, with `ROOFS_ZONE` becoming `外皮_内部` and the surface roof-code total becoming `外気`.
- `SURFACEROOF_CD_DIRECTION` becomes `外皮_内部_外気`, with `ROOFS_ZONE_DIRECTION` becoming `内部`.
- The wall bounds become `外皮N` and `外皮NNW`.

Several of these look odd semantically; a surface roof-code total landing on `外気`, for instance. Before I trust the mapping, I need to check each pair against the enum definitions.

The most fragile part is the direction range. The check `外皮N <= LoadTotal && LoadTotal <= 外皮NNW` only works if the sixteen direction members sit contiguously and in order between those two bounds. Both ends are inclusive. I'll confirm the renamed enum kept that ordering and the underlying values. That matters more because other code computes a direction as `(int)item + 2`, which depends on those numeric values. The `continue` inside the switch must stay as it is. It moves to the next room rather than leaving the switch, so a room that fails the direction test is skipped while the rest are still examined. The roof-code direction case must also keep its order: it returns early for the roof-zone-direction and surface-roof totals before it falls into the range test.

Apart from the names, nothing else changes here. The loop over zones, the `ZoneLoadValueByCategory` construction, and appending to `document.ZoneLoads` stay the same. Elsewhere, the related calculation and presentation files are moving to the same names and to `using static` imports of the constant holders. This file's usings may need the same adjustment, which I still need to check.

A test should cover each of the four zone categories against every `LoadTotalType` value. It should assert exactly which load totals each category selects. That includes the inclusive endpoints `外皮N` and `外皮NNW` and the members just outside them. It should also check that rooms failing the direction test do not stop later rooms from matching.